The file-list and recording helpers behind the player have no tests. Nothing pins down how the data-file list sorts by column, which recording filenames are recognised and what start time and channel come out of them, how a directory listing becomes entries with sizes and per-channel average sizes, or how a selected event's video window is widened by pre- and post-roll. These rules are easy to break quietly and the users who see the results are operators looking for footage. I want tests that fix today's behaviour, including the awkward cases, without changing any product code.

The test class already drives a player session end to end. It has helpers, PlayerSession.Field and PlayerSession.WaitFor, for reading private state and polling for a condition. The file-list and event code it relies on has no coverage of its own. No product file changes, so every expectation I write has to describe what DataFileList, DataFileListEntry, FormMain and LiveEventsProcessing already do. Wherever I'm unsure, I check the value against the code before asserting it.

For sorting, the important difference is between natural and plain name ordering. A DataFileList built with the extra true argument should put "rec_CHANNEL2" before "rec_CHANNEL10" in ascending order and reverse cleanly when descending. A list built without it keeps ordinal order, which puts 10 before 2. Size should sort by value and not as text. An unknown column name should leave the order alone. I build entries through one small factory so that only the name and size vary.

ParseRecordingFilename suits a theory. The good cases cover the dated "dd-MM-yyyy_HH-mm-ss" form, the "video_archive_" form, a CHANNELn name with a bracketed label and an encrypted suffix, and the numeric-channel form with a trailing name. The archive form reports its channel name as "UTC", and the time it returns only matches after ToUniversalTime, so the assertion converts only in that case. The rejections matter as much as the matches: CHANNEL with no number, CHANNEL300 (too large for the byte channel id), a bare timestamp, and an unrelated file.

ParseDataFileList is a private instance method on the main form. Building a real FormMain would pull in the whole window, and the parser probably uses no form state. So I create an uninitialised instance with FormatterServices.GetUninitializedObject and call the method by reflection, reading the averages dictionary back from the out slot. The listing mixes lines that should survive with lines that should be dropped: a directory, a size that isn't a number, a time field that isn't a time, a non-recording name, and a line with no name. A "yyyy" field instead of a clock time should give that year. A name with a space should survive whole. The averages should be keyed by channel. Channel 1 holds 2048 and 4097 bytes, so I assert an average of 3072, which suggests integer division, along with a total of 6145. DisplaySize should read "0.0 MB" for 10 bytes and "5.0 MB" for 5120000.

For events, LiveEventsProcessing takes selected events, a connection profile, a sender and pre/post-roll in minutes. A zero in both should mean ten seconds either side. With Combine set, events on the same stream merge: Gate at 12:00 and 12:03 with 2 minutes before and 1 after gives 11:58 to 12:04. The Yard event must not widen that window. I'll capture outgoing messages with a fake ISendToClientFromForm. Then I read the private _fileOp to get the FormFileOperations window, wait until exactly one message has been sent, and check its point-of-interest start and end. I also check that the first message is a full-listing request for stream "Gate", and I close the window afterwards so it doesn't leak into later tests.

The test file needs usings for System.Collections.Generic, System.ComponentModel, System.Runtime.Serialization and the Comms.Common and VB20 namespaces. Together these tests should fix the sort rules, the accepted and rejected filename shapes, which listing lines are skipped, the per-channel averages, and the pre- and post-roll window.